When a salary record is saved with a commission coefficient that is blank or not a number, the stored coefficient comes out as 0 instead of the intended default of 1. This silently zeroes commission. Also, when one figure in an overtime, basic subsidy or performance bonus record is blank or not numeric, saving again leaves the previous total in place. The stored total then no longer matches the figures beside it. The coefficient should fall back to 1. A total that cannot be computed should be left unset rather than stale. The tests should check both behaviours.

The base salary save paths set coffVal to 1 and then call decimal.TryParse(coff, out coffVal). TryParse always writes its out parameter, and on failure it writes 0. So that initial 1 never survives a blank coff, and the existing test even asserts CommissionCoff equals 0m. The fix in each of the four save/update branches is to reset coffVal to 1 when TryParse returns false. I prefer that over a guard before the call, because a guard would still miss unparsable text. The test expectation becomes 1m.

The overtime fee total is built by parsing all five figures inside a try block. On the update path the catch is empty. When dutyFee is "", the parse throws and overtimeFeeTotal keeps whatever the loaded entity already held. That is why the current test expects "675.5" after the second save, even though dutyFee is now null. I want the catch to set overtimeFeeTotal to null so the total is explicitly cleared. The comment in the test should say it is unset, not the old value.

While I'm in that code, I'm switching the sum from float to decimal. Money figures such as 25.5 should add without binary rounding artifacts in the string that gets encrypted and stored. The basic subsidy and performance bonus saves probably compute their totals the same way, with the same swallowing catch on update. They still need a look to confirm they clear the total when a figure fails to parse.

The tests should pin down four things:
- The coefficient defaults to 1 when the input can't be parsed.
- An overtime update with a blank duty fee leaves a single row, with dutyFee and overtimeFeeTotal both DBNull and des updated to "again".
- Saving a basic subsidy again with a blank second figure leaves subsidyTotal as DBNull.
- Saving a performance bonus again with a blank year-end bonus leaves bonusTotal as DBNull.

The valid-input assertions already in place, such as "675.5", "1960" and "6400", should keep passing. They confirm that the decimal arithmetic prints the same strings for these inputs.